Loading a saved value from PlayerPrefs rebuilds whatever class the stored data names and only then casts it to the requested type. A save made by a different class should not be rebuilt at all. Loading should accept only the class that was saved and fail clearly for anything else.

The generic loader in FileController returns default(T) when prefKey is missing. Otherwise it reads the stored string into a memory stream and hands it to a plain BinaryFormatter, which instantiates whatever type the stream names. Only afterwards does `(T)` cast the result. So a mismatched save is fully constructed and then fails with a vague InvalidCastException, or the wrong object is silently accepted if it happens to be assignable. Adding an after-the-fact type check would not help, because the object is already built by then. The check has to run during deserialization.

I'll give the formatter a SerializationBinder whose BindToType compares typeName with typeof(T).FullName. On a mismatch it throws a SerializationException naming both types, so the error message states the problem directly.

One open question needs a look. The binder is probably consulted for nested field types too, not only the top-level class. Saved classes whose fields hold other custom classes or collections could therefore be rejected.

Tests should cover three cases: a round trip of the correct type, a SerializationException when a different class is stored under the key, and default(T) when the key is missing.